In the OTA firmware update flow, the results of reading the crypto image and the device image are stored in variables named `res1` and `res2`. These names say nothing about which step they come from. They should be renamed so each check reads clearly, with behavior left unchanged.

The update sequence awaits `RunTaskWithTimeout(ReadCryptoImgData(firmwareImageStream))` and stores the result in `res1`. If that is not `UpdateFirmwareResult.Ok`, it returns `OtaFwUpdateResult.ReadCryptoImage`. The device image read works the same way through `res2` and returns `OtaFwUpdateResult.ReadDeviceImage`. The logic is fine. The numbered names are the problem: a reader has to look back at the call to know which read failed, and numbered names make it easy to compare or reuse the wrong one later.

I'm renaming them to `cryptoImageResult` and `deviceImageResult`, after the image each one reads. This is a purely local rename. The awaited calls, the `ConfigureAwait(false)`, the comparisons and the returned error codes all stay the same. I still need to check the rest of the method for any later use of `res1` or `res2` and make sure the new names don't clash with other locals. No new test is needed because behavior doesn't change. The existing tests for both failure paths should still return the same `OtaFwUpdateResult` values.